The offline storage and offline time-clock features never turn on in the app. Their release toggles are never queried, so the stored flags stay unset and the time clock never reads from the local store. Even the time-clock test has to write those flags by hand. On a cold start the app should ask for both toggles and remember the answers, so the features follow their toggles. While offline, it should keep whatever values it last stored.

The cold-start path of this page model starts the job manager through _syreRaJobManager.StartAll(), but nothing ever asks the feature helper about the MobileOfflineStorage or MobileOfflineTimeClock release toggles. The persisted settings under IsOfflineStorageEnabledKey and IsOfflineTimeClockEnabledKey therefore never get written. The time-clock test works around this by persisting both flags to true before it opens the clock. My fix is a private async loader, called on cold start just before StartAll, so any jobs started there probably already see the current flags. For each toggle it builds a GetReleaseToggleEnabledRequest and persists the result of _featureHelper.IsReleaseToggleEnabled through _persistedDataHelper. I pass true as the second argument. The contractor id comes from UserData, falling back to -1 when that is null.

I run it on cold start only, not on every load, because the toggles matter at startup and a single query per launch is enough. If IsAppOffline is true, the loader returns early so the last stored values survive instead of being overwritten. Any exception is logged and swallowed so a toggle failure cannot block startup. Once this is in place, the test's manual flag writes can go, and the test should then prove that the clock reads local data purely because the toggles were fetched. I also want a separate check that an offline cold start leaves both stored values unchanged.